The result kinds for compiler output and the find/replace scope kinds have names that do not agree with one another. Some parts of the code say ERROR and WARNING, others say error and warning, and undefined-symbol results carry yet another name. The search scope is also called SELECTRECT in one place, LadderA in another and EveryWhere in a third. Each kind should have one consistently cased name that every caller uses. That keeps compiler diagnostics and find/replace ranges easy to follow, and it stops a producer and a consumer from meaning different members for the same case.

In the program-sync code, gcc results are turned into error or warning items in three similar blocks. Each block can force `re` to the error kind, and then a switch on `re` calls `errc.Create` or `warc.Create`. A later loop keeps only the results whose `E` is the undefined-reference kind and skips the rest. The find and batch-replace progress handlers each check whether `Task.Range.E` is the selection kind. If so, they search whole nets for a cross-net selection and only the rectangle otherwise.

The problem is naming. The sync code tests `ERROR`, `WARNING`, `UNDEFINED_REFERENCE` and `SELECTRECT`. The parser that builds `GccResult` assigns `error`, `warning` and `command`, and the `GccResult` constructor defaults to `GccBadError`. The batch-replace entry point and the find entry point use `LadderA` and `EveryWhere` for the range. It is unclear whether these are aliases of the same values or separate members. If the parser's `command` is a different member from `UNDEFINED_REFERENCE`, the undefined-reference loop here probably never matches the parser's output. So the work is more than cosmetic, and I want one name per meaning.

I am settling on PascalCase names. For gcc results these are `Error`, `Warning`, `UndefinedReference` and `MemoryOverflow`. For ranges they are `Selection`, `Current` and `All`. I prefer renaming the members and updating every caller over adding aliases, because aliases would keep the ambiguity alive. In this file the change is mechanical: each comparison and case label moves to the new name, and the surrounding logic stays as it is. The same kind of cleanup is happening in the logic-expression converter (`Or`, `And`, `Ex`), which suggests the project is standardising enum names generally.

There is one edge worth noting. `GccResult`'s constructor now defaults to `Error` instead of `GccBadError`. A result whose type is never set will therefore enter the `Error` case of these switches and produce an error item. It will not fall through to neither branch, as it probably did before if `GccBadError` had no case. The constructor's comment says an unfilled result should read as a failure, so this matches that intent. `GccOverflow` now carries `MemoryOverflow`, which none of these switches handle, so it still produces no item here. The parser now tags its function/reference results as `UndefinedReference`, so the undefined-reference loop finally consumes the same member the parser emits. Any remaining uses of the old names elsewhere still need a look, since the project has to compile against the renamed members.

Tests should pin down a few things. Parsed gcc error and warning lines must produce error and warning items at the adjusted line and column. Linker-style results with a function and reference but no line must reach the undefined-reference handling. A default-constructed `GccResult` must report `Error`. For find and replace, a `Selection` range with a cross selection must cover nets N0 through N1 inclusive, and a non-cross selection must search only its rectangle.